The timestamp inserted after the first '|' of each record can be inconsistent. When the clock ticks between the separate reads of the current time, the hour, minute, second and millisecond belong to different instants, so the stamp is wrong. Each stamp should reflect one single moment.

The code finds the first '|' in the record and inserts an "HH:mm:ss.fff|" stamp right after it. Today it builds that stamp from four separate calls to DateTime.Now, one for the hour, one for the minute, one for the second and one for the millisecond. Each call reads the clock again. If a boundary passes between reads, the parts mix two instants. For example, with the time rolling from 14:05:59.999 to 14:06:00.000, the stamp could come out as 14:05:00.000 or 14:05:59.000, which is off by nearly a minute. The same race exists at hour and second boundaries.

The fix is to read DateTime.Now once into a local and take all four components from it. The "00.##" and "000.###" format strings, the offset logic and the surrounding try/catch stay as they are, so the output shape does not change. I could rewrite the whole stamp as a single now.ToString("HH:mm:ss.fff"), but keeping the existing formatting limits the change to the consistency problem. A test would need an injectable clock to pin the stamp to one instant, and that is probably not available here.